The ObtaNix EPG does not show up for channels. The EPG request URL is built without a slash between the API server address and the "epg" path, and EPG channel ids are tagged with a different id type than the one the channel list uses. Program guides for ObtaNix channels need to load and attach to their channels again.

The EPG URL builder concatenates ApiServerUrl directly with "epg?token=...". The other API commands that go with this work, the CydanorTV and Stalker ones, format their URLs as "{0}/...", and the CydanorTV one, which formats ApiServerUrl, so treats it as having no trailing slash; the Stalker ones format GetStalkerAPIUrl() instead. If ObtaNix's server URL follows that convention too, the request goes to a malformed host/path and no EPG comes back. I'll add the slash in the format string. I won't trim or append it on the server URL setting, because that would affect other commands. Probably worth checking that ApiServerUrl really has no trailing slash, or we end up with a double slash.

ApplyChannel builds the ChannelID with EOttIdType.Unknown. FindChannel then probably compares the type as well as the string, so it never matches the channels, which are most likely registered with EOttIdType.Text. I need to confirm the type used where the ObtaNix channel list is parsed, and switch this one to Text. A test should check two things: that the generated URL has exactly one slash before "epg", and that ApplyChannel attaches EPG items to a channel imported with a Text id.